The test harness has no way to check what happens when a player is sent back to the login scene. When the server is busy, or the account logs in elsewhere, the game shows a message and OK returns the player to Login1, and the next login there should lead into the manor again. The harness always builds a fresh Login1, so it cannot drive a login from a scene the game reloaded itself. It also skips the hidden first gate that a new role plays, so a fresh role's state is not the one the game really produces.

Right now LoginAndReach always calls Login1.Build(settings) and keeps that LaucherUI. When the game itself reloads Login1 after a rs -602 or -1007 message, a LaucherUI built by that load is already in the scene. If I build a second one, I am no longer pressing the button the player would press. So the helper should first look for an existing LaucherUI with FindObjectOfType and build only when there is none. I could add a separate "press login again" helper, but reusing LoginAndReach keeps a single path for every login. It also covers the case where a login is refused while the server stays busy (rs -600) and then pressed again on the same launcher.

EnterManor mixes two jobs: it makes the role and it logs into the manor. A test that goes back to Login1 needs only the second job, for an account that already exists. I'll move that part into a protected LoginToManor(account) that sets up the manor's prefabs. EnterManor becomes MakeRole, then the two gate requests (700003 and 700005 for 111001), then LoginToManor. Otherwise a new role still sits in its hidden first gate and is sent there on login instead of the manor. BuildMessagePanel has to become protected so that a test can put MsgPanel1 back after a refused login, before it presses OK.

Other things need to change with this. JYWebClient has to clear DataBase1 and set IsSend on the error returns, or the client gets stuck after -602, -600 or -1007. It should also set IsSend inside the lock, so that a handler's follow-up request is not dropped. The tests should check several things: the busy message and the return to Login1; a refused login with the same text; a new press once the two-second wait has passed, reaching the manor with the role's name; the same cycle after a login elsewhere; and no exceptions throughout.